The memory overlay's text builder wraps each size calculation in a float cast that sits outside the division. It reads as if it forces floating-point maths, but it only converts a result that is already computed. This misleads anyone checking how the Lua, Mono and Unity figures are scaled to megabytes, and it clutters three nearly identical blocks. Please tidy these expressions so the intent is plain. The displayed text must stay exactly the same: column widths, rounding to two decimals, and the previous value and difference shown when comparing.

Each line in this part of the profiler has the same shape: Math.Round((float)(value / divisor), 2). The Lua value is divided by 1024. Mono and Unity are divided by 1024 * 1024. In compare mode the last recorded entry, held in a local float named old, is treated the same way, and so is the difference between the current value and old. The cast wraps the quotient, not an operand, so it can never change how the division is done. When the operand is a float, the quotient is already a float and the cast does nothing.

For the old and difference expressions this is certain, because old is declared float in each block, so curLuaSize - old and the others are floating-point. For curLuaSize, curMonoSize and curUnitySize alone I still need to check the field declarations. If they are float, dropping the cast keeps Math.Round on the same double overload and the output is unchanged. If any of them is an integral type, the cast is not pure noise, because removing it would leave the call to Math.Round ambiguous between its double and decimal overloads. In that case I should stop and treat it as a separate question, not slip it into a cleanup.

I am removing the casts, not moving them inside onto the numerator. Moving them would read as a deliberate change to the arithmetic, and this task is only meant to make the code say what it already does. The format strings stay as they are: "{0,-7}{1,8} M" for the label and value, and "{0,8}" for the two compare columns. The comment describing the layout stays as it is.

Nothing outside these three blocks has to change. A test should build the strings for fixed inputs, with and without compare, and with a non-empty record list. It should check the exact text, including fractional megabyte values and a negative difference, so that any change in rounding or column alignment shows up at once.